In the product grid control, copying the product ids of selected rows throws when any selected item has no product id yet. Switching to the Failure view also throws when the grid has fewer than four columns. Both actions should work without crashing.

When IsSelected is true, the copy handler builds a list from SelectedItems by reading ProductId.Value. ProductId is nullable, so any selected item that has no product id makes the whole copy fail. I want to filter out items where ProductId has no value before projecting. The alternative would be to write a placeholder or a blank line for them, but pasting a blank line or a fake id is less useful than leaving the item out. The ids are still joined with Environment.NewLine. If nothing selected has an id, the clipboard gets an empty string. That seems acceptable, but I should check how ClipboardUtility.SetText handles an empty string.

The view switch removes ErrorColumn and, for ProductListView.Failure, inserts it at index 4. Insert throws if the column count is below that. Clamping the index to the current count with Math.Min keeps the usual position and appends the column when there are fewer columns. Tests should cover copying a mix of items with and without an id, and the Failure view with fewer than four columns and with enough columns.